Loading the category list fails with a FormatException whenever a category object carries more properties after its "name" and "id". The server may add fields, so the loader should ignore unknown properties and still record each name/id pair once the whole object is read.

Right now makeListOfCategories adds the pair and breaks out of the property loop as soon as both name and number are set. The next token must then be ObjectEnd, so any property after the second of the two makes the parse throw. The fix is to take the add-and-break out of the loop body. The loop then runs over all the object's properties, and the add happens once, after it, only if both values were seen. That is better than teaching the early-exit path to skip the remaining properties, because one check after the loop covers every ordering.

The trailing ObjectEnd check stays. I still need to confirm how the loop exits, so that the check does not read one token too far. The doc comment has to change to match. A side effect is that a repeated "name" or "id" now takes the last value, where before a repeat after both were read made the parse throw.

Tests should cover extra properties before, between and after name and id. They should also check that an object missing either field adds nothing, and that a non-integer id still throws.